The network request classes wrap their results in explicit casts that do nothing. The call to the generic `GetNWClass<T>` is cast back to the type it already returns, and the result is upcast to `NetWorkBase` before being stored. This clutter hides what the code does. Remove the casts with no change in behaviour.

In NetworkRequestRecommendBuy's request method, I call `NetWorkHelper.Instance.GetNWClass<NWRecommendBuy>()` and then cast the result to `NWRecommendBuy`. The generic call already yields that type, so this cast is probably a no-op. I should still confirm the method's return type is T and not a base or object type. Storing `nw` into `m_NWObj` through `(NetWorkBase)` is an upcast the compiler does implicitly, assuming NWRecommendBuy derives from NetWorkBase. Since `m_NWObj` was already assigned `(NetWorkBase)nw`, that relationship must already hold.

Null keeps working as before. When `nw` is null, the assignment still stores null, and the existing comment about Destroy still applies. The same pattern runs through the sibling request classes, so I clean them all together. In ProfChange there is also a redundant `(NWProfChange.UserInfo)` cast on `user_info`, which is worth removing. No behaviour changes, so the existing request tests only need to keep passing, including the null-instance path.